The WinForms Core plugin no longer builds against the Ranorex core API it has to target. The plugin constructor passes its capability, action, attribute, flavor, glue-rule, proxy and configuration arguments by parameter name, and those names and some namespaces no longer match the core types. The plugin should compile again and register the same WinForms Core capability: its four actions, its five attributes with their display weights, the primary and relevant attributes, the flavor, the proxy and the configuration. The FpSpread glue rules should no longer be registered, while the core, ListView-details and GcMultiRow rules stay.

Today the WinFormsCorePlugin constructor calls its base with named arguments all the way down: name, description, copyright, supportedCapabilities, supportedFlavors, glueRules, knownProxies and configuration. Inside it, the Capability, ActionDescriptor and AttributeDescriptor constructors use names such as icon, optional, actions, attributes, primaryAttribute, relevantAttributes, returns, arguments, displayWeight and caseSensitive. Named arguments only bind when the parameter names match the signatures exactly. Against the core API this plugin has to build with, they probably do not match, so the constructor fails to compile. The usings have the same problem. Configuration has to be brought in as a static import rather than a namespace, and Ranorex.Core.Resolving no longer belongs in the list.

I could try to find the new parameter names and rename each argument. But the names in this API do not look stable, and every argument already sits in declaration order. So I will make every call positional. The order then becomes the contract. That holds for the plugin base (name, description, copyright, capabilities, flavors, glue rules, proxies, configuration) and for Capability (name, display name, description, icon, optional flag, actions, attributes, primary attribute, relevant attributes).

There is one trap. SetPropertyValue used to skip the returns parameter and go straight to arguments by name. Positionally, its argument array would land in the returns slot. So I pass null explicitly for returns there, and the other three action descriptors keep their return Argument in the third position.

AttributeDescriptor is the part I trust least. The positional form I can use takes name, description, type and display weight. ControlText carried caseSensitive false, and that has no place in the four-argument call. Matching on ControlText is probably case-sensitive afterwards. That needs a look against the core API before I call the behaviour unchanged. The display weights themselves stay as the doc comment describes: 150, 100, 50, 105 and 90.

The glue rules list drops the two FpSpread rules, WinFormsCoreFpSpreadRule and WinFormsCoreFpSpreadChildrenRule. It keeps WinFormsCoreRule, WinFormsListViewDetailsRule and the two GcMultiRow rules. The FpSpread types are probably not available in this build. Whatever else references them still needs a look.

The other plugin pieces built on the same core types need the same treatment. WinFormsCoreRule moves to positional arguments. Its action becomes Action.Replace, since Merge is not a value I can use here, and the source element has to be cast to Element when it becomes the result. WinFormsCoreWpfHostRule also goes positional. It uses Action.Create instead of Action.Before, passes an empty string array before the predecessor names, and keeps "uia_child" as its predecessor. Whether Create still places control elements ahead of the UIA children, as its doc comment promises, is worth checking.

A test should load the plugin and pin down the registration. The capability name and description should be right. There should be exactly four actions, and SetPropertyValue should have no return value but three arguments (flags, name, value). InvokeMethod and InvokeRemotely should report their return argument and timeout. There should be five attributes with the stated weights, and the primary attribute "controlname" with relevant "controltext". The glue-rule list should have exactly four entries, with no FpSpread rule. The proxy map should resolve the capability to WinformsCoreControl.